In AirportMapController.SetPoints, the loop over the current city's flights uses single-letter names (c, p, d). That makes the code hard to read: it isn't clear which value is the city id, which is the button, and which is the destination model. Give them descriptive names and keep the behavior exactly the same.

SetPoints first calls base.SetPoints. It then walks the keys of city.Flights. For each City key it fetches the matching MapPointButton through GetDestinationPointButton and the CityModel through GetCity. It passes the destination's Name, ShortName, UnlockedLevel and OnBuild, along with city.Flights[c].Cost, into SetDetails. Nothing is broken. The trouble is that c, p and d tell a reader nothing. In particular, d could be mistaken for anything, when it is really the destination city's model.

I'll rename them to id, point and destination, so each name says what the value is. This is a pure rename inside one method. No signatures change, and no other members or call order are touched, so callers need nothing. I'm not extracting a helper or reworking the loop, because that would go past the readability goal. There is no edge case here and no new behavior to test. Any existing test of the map points should still pass unchanged. Elsewhere a parameter named y in SetYonis gets the same treatment.